In GetPartLayer, the result of binding the host's layers to the part is held in a variable called `temp`. That name says nothing about what the value is. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

GetPartLayer takes all layers of frameHost.ParentHost and calls BindLayersWithParts with a single-element list holding the part and the BottomToTop flag from frameHost.Fv. It stores the result in `temp`. If that result is non-null and non-empty, it returns Item1 of the first entry whose Item2 has any parts. The existing comment explains that when no entry has a part, Find returns null, so accessing Item1 throws. The empty catch swallows that, and the method returns null. The name `temp` hides that the list pairs layers with their bound parts, which is what the Find predicate relies on.

I am only renaming it to `layersWithParts` at its declaration and at its three uses. I am not touching the null-through-exception path or restructuring the try/catch, because that would change behaviour, and this is a readability-only change. The variable is local, so nothing else in the project needs updating. No new test is needed. Any existing test of GetPartLayer, including the case where no layer has a part and the result is null, should still pass unchanged.